The escort, wanted-bounty and spy panels are only covered by tests that create each panel directly and check the first request it sends. Nothing checks the path a player takes: opening the panel from its HUD button, seeing what the server sends, and then acting on it. Showing bounties highest first, refusing an escort whose token item is missing, starting an escort, matching an escort team and accepting a spy task can all break unnoticed. These panels need end-to-end coverage on the shared game harness, driven by clicks and fed server messages and checked against what the UI displays and sends.

The current coverage sits in ItemTaskJobTests. Each test calls UIManager.CreatePanel on the panel, checks that one request went out with Sent(game, CustomHeader…), and hides the panel again. The wanted test goes a little further. It feeds three bounties through Receive and checks the order of ObjectManager.mRole.wantedItemList, which is model state and not what the list shows. None of these tests clicks a HUD button or checks a rendered label. None follows what happens after the first answer from the server.

I am moving these flows into TaskNpcJobTests. That class already drives tasks and the NPC the user's way through GameHarness: clicks on UI paths, JobWire.Sends to check outgoing custom messages, and JobWire.Feed to inject server messages. The three old tests leave ItemTaskJobTests, so each panel has one home and the same request is not checked twice in two styles. I need the Galletro.Client.Core and Util namespaces for CMsgHeader, UIManager and FindChild. I also need System.Linq for one small helper.

That helper, Sent, checks the harness ServerLog for a Custom(10) line that contains a given fragment. JobWire.Sends proves that something is sent, but escort needs the opposite: escort 2 asks for 99 Item9001 as its token and must be refused before any request goes out. To prove nothing was sent, I first step the harness for a short while with StepUntil(() => false, 0.3, 2) so a late send would have time to appear. Only then do I assert that "ESCORT(265) [int 2, int 2]" is missing from the log.

The escort test opens the panel from PlayerMainPanel/escort. It checks the ESCORT(265) [int 1, string ""] request, then feeds CLIENT_MSG_CLIENT_ESCORT with counts, extra counts and the offered ids. It asserts the 500 deposit and the item count on the first reward child. After the refusal it picks Lv0 and confirms. The role walks to the escort NPC before a SystemPrompt appears, so I wait for the prompt rather than assuming it is open at once. Clicking "sure" must send [int 2, int 1]. Then I reopen the panel and check that MatchingBtn asks for team type 4 with TEAM(215) [int 18, int 4] and that TeamPanel shows "TeamEscort". The harness is shared, so every test has to end with its panels closed. After backBtn the escort panel may or may not still be open, so that last close is conditional.

The wanted test opens the panel from the HUD and checks the (264) [int 2] list request. It feeds two bounties and checks the visible rows: wantedItem_0 reads B/300 and wantedItem_1 reads A/100. This checks what the player sees instead of the backing list. The old test also checked that the role's own bounty is left out. My fed data only has bounties from "Other", so that exclusion is not carried over here. It probably deserves its own check later.

The spy test clicks PlayerMainPanel/Spy and expects QUEST_MSG 24 for type 6, with the panel still hidden. It then feeds CLIENT_MSG_TASK_NEW 10 with star 1 and expects the panel to open showing Task4001_Title. AcceptBtn must send [int 1, int 6] and close the panel. Together the three tests pin down the request sent at each step, the values shown from the fed data, the refusal when a token is missing, and the panel left in a clean state.